Several native struct types have short, meaningless names, and these names show up in helper signatures and in tests. One of them is used as the pointer type for type-handle operations. Code and tests that touch these handles are hard to read and easy to mistype. Callers and tests should use a clear, descriptive type name instead.

The handle test allocates a `TypeObjectHandle` with `AllocateTypeHandle`. It then declares the copy as `APIUnmanagedBoxes.amq` and casts `&type` to `amq*` for `CopyTypeHandle` and `FreeTypeHandle`. That makes the test switch between two names for what is probably one handle layout. The same kind of renaming is happening elsewhere: `std.ug`, `ol`, `br` and `li` become `WideCharAllocator`, `CharAllocator`, `NarrowString` and `WideString`, and `ATL.da` becomes `CString`. So I am giving the handle parameter type in `APIUnmanagedBoxes` a meaningful name too. The test then declares `typeCopy` as `TypeObjectHandle` and passes `TypeObjectHandle*` to copy and free.

I still need to check how `amq` relates to `TypeObjectHandle`. If they are separate structs, I have to remove `amq` or merge it, and update the `Module1` signatures for `CopyTypeHandle` and `FreeTypeHandle` to match. Any other `amq` references must be found and changed so the build compiles. Behaviour does not change. The test should keep asserting that the freed handle reads 0 and that the copy still resolves to `typeof(string)` through `GCHandle`.